The COM-visible Set_Appserver method on the SAP app-server bridge takes two parameters named valueA and valueB, and the class stores them in fields with the same meaningless names. COM and .NET callers see these names in type libraries and IntelliSense, so nobody can tell which argument is the server and which is the service without reading the wrapper code. The parameters and stored values should carry descriptive names, and how the bridge behaves must not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new channel through KactusDiscovery.ServiceWrapper, passing valueA then valueB. InicializaServer reuses the stored pair on reconnect. Inside the bridge nothing says what the two strings mean. The wrapper's constructor order suggests a server and then a service, so I name them server and service, in that order. I should still check the ServiceWrapper constructor signature to confirm the order before committing to the names.

The rename touches three places, and they have to stay consistent. The first is the private fields, which become g_server and g_service. The second is the implementation's parameters and their use in the constructor call. The third is the ISapAppServerBridge interface declaration, because a COM type library exports parameter names and they should match. I leave the GUID alone. COM binds by dispatch IDs and vtable position, not parameter names, so existing late-bound and early-bound callers keep working. Named-argument callers on the .NET side would break, and that is the main caller-facing risk. It probably needs a search across the solution for named arguments to Set_Appserver. I am not changing the ordering, the abort-before-replace logic, or the reconnect path, only the identifiers.

This is a pure rename, so the existing tests should pass unchanged. One useful test pins that calling Set_Appserver with a server and a service still forwards them to ServiceWrapper in that order. Another checks that InicializaServer reconnects with the same stored pair.